In the dynamic form builder, the spin-edit control created for "numeric" fields lives in a variable named `spMarkup`. That name suggests a markup-specific field and confuses readers, because the branch handles every numeric field generically. The variable should be renamed to something generic, with no change in behaviour.

When `controlType.ToLower()` equals "numeric", the code builds an ASPxSpinEdit at full width with its ID set to `fieldName`. If the row is not new, it sets the control's Text from `fieldValue.ToString()`. It then sets the layout item's field name and a left caption location and adds the control to `lyItem.Controls`. The local variable is called `spMarkup`, probably left over from an earlier use for a markup field. That name misleads anyone reading a branch that serves any numeric column.

I will rename it to `ctrlSpinEdit` everywhere it appears in this branch: the declaration, the Text assignment and the Controls.Add call. This is a local rename, so nothing outside this scope depends on the name. The control's ID is still `fieldName`, so any lookup by ID is unaffected. No test is needed beyond confirming the project still compiles and numeric fields still render with their existing values.